When the endotracheal tube is pushed one step too deep, EtCO2 is halved. Pulling it back to the correct depth only multiplies it by 1.5, so 40 ends up at 30 instead of 40. Backing the tube out should restore the original EtCO2, so the simulated patient is not left with a falsely low reading after the user corrects their mistake.

Right now, when the tube steps forward by one and lands on phys.patientData["maxTubeDepth"], phys.etco2 is halved. When it steps back by one to the depth just below maxTubeDepth, the code adds half of the current value. That is a factor of 1.5, which is not the inverse of halving, so every in-and-out cycle loses a quarter of EtCO2. The existing comment even records the drift from 40 to 20 to 30. The fix is to make the recovery multiply by 2. Multiplying is the exact inverse of the division, and I update the comment to say the value returns to where it started.

Only steps of +1 and −1 touch EtCO2, so other step sizes keep their current behavior. One thing still needs a look: if phys.etco2 is changed by something else while the tube is too deep, doubling still scales whatever the value is at that moment. A test should push the tube to maxTubeDepth and back from a known value like 40 and assert that EtCO2 returns to 40. It should also repeat the cycle to confirm there is no cumulative drift.